After restarting a level from the level-completed panel, pressing Double Coins on the new completion panel misbehaves: the coin effect should play once, on the panel the player is looking at, with no errors logged. Doubling is a rewarded action, so this must work reliably.

The skipToLevelCompleted game tool drops the player straight onto the completion panel. Restarting and landing there again is the normal "play another round" path. The likely cause is that the double-coins handling from the first panel is still subscribed, or the effect is looked up globally. Either way, the second press reaches the stale panel as well as the shown one and produces an error. I'd rather have each panel react only for itself, and release its hook when it goes away, than guard the effect code against missing objects. A guard would hide the double trigger instead of removing it. Where exactly the subscription lives still needs a look.

The test sets GAME_TOOLS, enters level 1 and notes how many host lines exist so far. It then clicks Restart and then DoubleCoins on the completion panel. After waiting 2.1 seconds it expects DoubleCoinEffect/Coin1 under that panel, and no "[error]" line among the new lines. The variable is cleared in a finally block so other tests aren't affected.